The ClientOld class is full of small bits of noise that make it harder to read than it needs to be. Many methods and property getters store a result in a throwaway local, such as bret, bretn, name or s, and then return it on the next line. Two getters name a PayPlanOld variable plOld, which says nothing about what it holds. This is part of a wider tidy-up across the old data classes. The class should read cleanly, with no throwaway locals and with clear variable names, and its behaviour must stay exactly as it is.

ClientOld has a pattern that shows up all over the older data classes: compute a value, put it in a local, return the local. OnHold stores HoldInfoOnDate(dt) in hi just to compare it with null. The group-intersection loop puts DTime.HasIntersection into bretn before testing it. The loader puts Sql.LoadOne into bret before returning it. The race name and abbreviation getters go through a local called name. AgeInfo builds its formatted string into s. LoadAllClients holds the LoadList result in bretn. None of these locals is read more than once, none is used for debugging or side effects, and each one adds a line without making anything clearer.

The fix is to inline each of them: return the expression directly, or test it directly in the if. I considered also collapsing the getters into expression-bodied members or ternaries, since the code around them invites that. I'm leaving the structure alone, though. The getters that still need a real local, such as the uint code from getUInt("Race") and the ages array from DTime.AgeMonths, keep it, because code is an input to the call and ages is indexed twice. Folding those in would repeat a call or hurt readability. The if/else around id_ != 0 in the loader stays too, so the false branch is unchanged.

The two getters that look up Plans.WeekPlan(DateTime.Now.Date) keep their local, because the result is tested for null and then dereferenced. Inlining it would call WeekPlan twice. I only rename plOld to plan, since the type already says it is an old-style plan and the prefix adds nothing. The name is local to each getter, so nothing else is affected.

For edge cases, evaluation order and side effects are what count. Every inlined expression was evaluated exactly once before and still is. The null check in OnHold is the same comparison. The early return true inside the foreach still fires on the first group match that intersects. RaceFacade.GetById(code).Name behaves the same for a missing race, whatever that behaviour is, because the dereference is identical. The Replace(".0", "") quirk in AgeInfo stays as it is; this is a pure tidy-up. The same treatment goes to OperationOld, PayPlanOld, PrintRecord, WeeklyInvoice, Global and Sql. That includes dropping the redundant as PayPlanOld cast on this[date], two redundant uint casts, and the stray double semicolon. Nothing in ClientOld's public surface changes, so no callers need edits.

Since behaviour must not change, tests should pin down what already happens. OnHold should be true exactly when HoldInfoOnDate returns something. The group check should be true when one matching entry intersects the range and false otherwise. Load should return false for id 0 and pass through the LoadOne result otherwise. AgeInfo should format a whole-year age without the ".0". The plan text and date getters should return an empty string when there is no week plan. Beyond that, a clean build and the existing behaviour are the main checks.